Config values written with a dot as the decimal separator, such as "0.5" or "1.5,2,3", are misread on devices whose locale uses a comma for decimals, for example French. Tints, positions and scales then come out wrong or fail to parse. Config numbers, colours and vectors should read the same on every device, whatever its culture.

In BBConfigManager, intForKey, floatForKey, vector3ForKey, vector2ForKey, the raw-string Vector2 helper and colorForKey all turn strings into numbers with plain int.Parse or float.Parse. Those calls follow CultureInfo.CurrentCulture. Under fr-FR, "0.5" does not parse as one half, because the comma is the decimal mark there. Vectors and colours are already split on commas before parsing, so each piece should hold only a dot-decimal number. The config format is fixed and does not depend on locale, so I'll pass CultureInfo.InvariantCulture to every Parse call. I won't change the app's current culture, because that would affect display formatting everywhere. The values that arrive as doubles are cast directly and never hit the culture problem. colorForKey parses each component twice, once for the greater-than-1 check and once for the value, so both calls need the invariant culture. Otherwise values above 1 get misjudged.

The test switches CurrentCulture to fr-FR and restores it in a finally block, so other tests keep their culture. It feeds "0.5,0.25,1" as a colour, "1.5,2,3" as a Vector3 and the braced "{4.5,5}" as a Vector2. It also checks that minButtonScale still reads as 0.75.